Upgrading a weapon on the landing pad never earns any achievement. The player pays the cost and the weapon's rank goes up, but the upgrade achievement is not granted. Bringing a destroyer, melee or auxiliary weapon to its maximum rank does not grant the matching "fully upgraded" achievement either. Both should unlock at the moment the upgrade completes, so players receive credit for the upgrades they have made.

In `UpgradeSequence.Go`, the code pays the cost row of the current rank, increments `weaponData.Rank`, switches on `BaseWeaponType` to re-equip through the matching `PlayerWeaponManager` setter, and tags the landing pad exit for saving. Nothing in it calls the achievement system. The change fits where the rank goes up: `runnerStage.AchievementManager.UnlockAchievement` with `UPGRADE_WEAPON` right after the increment, which applies to every upgrade. The full-upgrade achievements depend on the weapon type, so each one goes into its own switch case, with the check `Rank == RankMax`: `FULLY_UPGRADE_DESTROYER`, `FULLY_UPGRADE_MELEE` and `FULLY_UPGRADE_AUX`. I could compute the type-specific achievement after the switch, but that would mean a second switch or a lookup table. Putting it next to the re-equip keeps each type's handling in one place. The check uses equality because the increment happens just before it, so it fires exactly when the last rank is reached. I update the doc comment to describe the unlocks.

The test should confirm that a first upgrade unlocks `UPGRADE_WEAPON` but not `FULLY_UPGRADE_AUX`. It then raises `MaxUpgradeLevel` so the final step is allowed, sets the rank to `RankMax - 1`, adds enough resources, upgrades again, and asserts `FULLY_UPGRADE_AUX`. The achievements only reach Steam when `SteamManager.Initialized` is true, so the test sets it to true and `Dispose` resets it. The fixture probably also needs a `HomingSword4` pool entry so the top-rank swords can be equipped.